The player test helpers use cryptic short names. `L` looks up a text from the English language file, and `Mem` returns the player's settings dictionary as held in memory. Someone reading an assertion such as `Mem[k] == ""` or `L("msgNoStream")` has to jump to the definition to learn what it refers to. The sibling settings tests have the same problem, and both files should use the same names. I want the helpers renamed so that each assertion explains itself. Test behaviour must not change: the same keys, files and comparisons as today.

The player tests define a few one-line static helpers at the top of the class. `L(key)` reads `language/en.lng`, finds the first line starting with `key=`, and returns what follows the equals sign. `Mem` wraps `Ui.Get` to fetch the private static `einstellungen` dictionary from `netradio`. `Files()` uses `Mem["savepath"]` to list recordings in sorted order, and returns an empty array when the directory does not exist. These helpers are used throughout: in the name regex built by `NamePattern`, in the metadata text checks under `menuInfo`, in the timed-recording countdown and stop checks, in the ru101 test, and in the expected message list for bad URLs.

Nothing is functionally broken. The problem is readability. A one-letter `L` is easy to mistake for a variable. `Mem` hides the fact that the test is comparing the in-memory settings against what `App.ReadSettings()` reads from disk. That distinction matters in the `menuRectimestop` assertion, which checks that `s[k]` and the in-memory value are both empty. The name should make that contrast obvious.

I'm renaming `L` to `Lng`, which is still short because it appears many times in dense assertions, and `Mem` to `SettingsInMemory`. I considered a longer name such as `Language` or `Text` for the lookup. `Text` is already taken here by the helper that reads the form caption, and long names would make the `NamePattern` concatenation and the three-message array hard to scan. `Lng` also matches the `.lng` file extension. For the settings accessor, the descriptive name pays off because it appears in only a few places.

The settings tests declare their own copy of the language lookup, which resolves the path through `App.Bin`, and it gets the same `Lng` name so both files read alike. While I'm there, its `C<T>` becomes `Field<T>` and `Service` becomes `ServiceHas`, because the old names say nothing about reading a private member or polling a service list for text. Its existing `Settings()` accessor can stay. The UI helper's unused `var handle = host.Handle` becomes a discard: the read is still needed to force handle creation, but no name is needed. I should search the test project for any other leftover use of the old names so nothing fails to compile.

The renames have no edge cases beyond scoping. Each helper is a private static member of its own class, so renaming it in one file cannot clash with another file. I need to replace every call site, including those inside lambdas such as the `Assert.All` predicate and the `Assert.Contains` over `Songs(...)`. The bodies must stay exactly as they are. `Lng` in the player tests keeps its relative `Path.Combine("language", "en.lng")`, and `Files()` keeps its existence check and ordering.

No new test is needed. The existing tests are the check: they should compile and pass exactly as before, with the same keys looked up and the same messages and settings compared. If a call site were missed, the build would fail, so a clean build plus an unchanged test run confirms the renames are complete.